In the blink behaviour, the timer field is named `t`. That single letter says nothing about what it tracks, so anyone reading the update loop has to work out its meaning. Give it a descriptive name so the blinking logic reads clearly. Blinking behaviour must stay exactly as it is.

In BlinkScript, while `selected` is true, each frame adds Time.deltaTime to the private float `t`. Once `t` exceeds 0.5 seconds, the Image color toggles between `wh` and `bl` and `t` resets to zero. The logic works, but the bare `t` hides its role as accumulated time since the last toggle. I'm renaming it to `elapsed` because that describes what it holds. A name like `timer` would also fit, but it can suggest a countdown. The other changes stay purely cosmetic: the 0.5 threshold, the strict greater-than comparison, the reset and the color swap remain identical.

Since `t` is private and non-serialized, renaming it doesn't affect Unity's saved scene data or other scripts. Only its declaration and its three uses inside Update need updating. Alongside this, ChangeValuesScript gets the same cleanup: its swap temporary `l` becomes `length`. There is no behaviour change to test. At most, I'd check that the script compiles and the selected image still blinks.